The shared UI library namespace and its control and page types have been renamed, with `CASIO_Lib` becoming `DORDARIO_Lib`. The card navigation control `CardNavigationControlQXSH5` still refers to the old names, so it no longer builds against the current library. It needs to use `DORDARIO_Lib`, the `DordarioImage` and `DordarioLabel` controls and the `GarrezoAppPage` owner type, just as its sibling card navigation controls do. Behaviour must not change: the tab labels, their automation ids, the edge images, fonts, colours, animations and log output should all stay as they are.

`CardNavigationControlQXSH5` builds a tab strip. It creates two edge images, `TabLeftEdge` and `TabRightEdge`, as `CasioImage`, using the sources "cmn_naviline_left" and "cmn_naviline_right". It creates one `CasioLabel` per card item, with an AutomationId of "ATLabel_Tab{n}" and the design font `CasioLabel.CO2_REGULAR`. The constructor takes a `GshockAppPage` owner. The layout code later casts entries of `Tabs` back to `CasioLabel` so it can set the focused and unfocused colour and opacity. Throughout the animation paths the file logs through the fully qualified `CASIO_Lib.Log.Debug`. Every one of these names belongs to the library, and the library now exposes them under new names. That is why this file is broken.

The fix is a mechanical rename. The `using` directive becomes `DORDARIO_Lib`. The owner parameter becomes `ObvaLix.GarrezoAppPage`. The image and label types become `DordarioImage` and `DordarioLabel`, and the font constant is read from `DordarioLabel`. The part that is easy to miss is the logging. The `Log.Debug` calls are written with the namespace in front of them, so changing the `using` directive alone leaves them broken. Each of those calls needs the new namespace prefix. I also have to catch the `as CasioLabel` casts in the three layout blocks: the focused tab, the tabs before it and the tabs after it. Those casts are plain text in expression position and are easy to skip.

I could instead add a namespace alias that maps the old name onto the new one. That would cut the edit down to a single line. I don't want it, because it keeps the old name alive in the source, and the sibling controls QXSL9, QXSB1 and QXMZ1 are moving to the new names directly. Staying consistent with them is worth more than a shorter change.

There are a few edge cases. The casts matter because `as` returns null on a type mismatch, and the code then dereferences the result without a check. The labels must therefore be created and cast as the same type. If I rename only one side, the code no longer compiles, because the old type name is gone. The log messages inside this class name `CardNavigationControlQXST8`, not QXSH5. That is odd and unclear, but it has nothing to do with this rename, so I leave the message text exactly as it is. Log scraping, if there is any, will see no difference. The AutomationId format, the image source strings, `FOCUS_COLOR`, `UNFOCUS_COLOR` and `UNFOCUS_ALPHA` all stay the same.

Outside this file, the constructor passes the owner on to the base class. That base constructor probably takes the new page type already, but it still needs a check. Any code that constructs QXSH5 with a `GshockAppPage` must now pass the renamed page type. I also need to confirm that `DordarioLabel` still defines `CO2_REGULAR` and that `Log.Debug` kept its two-string signature in the new namespace.

For testing, the first thing to pin down is that the project compiles with no remaining references to the old names. UI automation that looks up "ATLabel_Tab0" and the following ids should still find the tabs. Switching cards should still give the focused tab `FOCUS_COLOR` at full opacity and the other tabs the unfocused style. A check that the edge images still load is cheap to add as well.